The test suite has no case for a payment-time promotion. When two pairs of trousers at 199 each qualify for P002, two pieces at 80 %, checkout should offer the promotion at payment. Accepting it should post the sheet at 318.40, with the promotion recorded on the detail line. The copy-sheet test also never checks that picking a sheet in the browse window really loads that sheet. Finally, tests that alter system options in memory leak those changes into later tests. All three gaps should be covered so that promotion and copy regressions are caught and each test starts from the options a real login would load.

The sale-form tests open the form through the `Open` helper. It logs the cashier in, loads the sheet definitions and shows `Client.MainForm`. It does not reload the system options, which a real login does. Some tests change those options in memory, so whatever ran earlier decides the settings for the next test. I will have `Open` call `SysOptionManage.LoadSysOption()` and assert it succeeds. That matches login and keeps a new promotion test from depending on test order. I prefer this to resetting individual options in each test, because one reload covers every option without listing them.

In the copy-sheet test, the browse form picks XS0001000001 by setting the position on its `bsHeader` and invoking `btn_OK_Click`. The test then goes straight to the "already copied" prompt. Nothing proves the sale form actually received that sheet. I will look up the original row in `BRT_PosSheet` by its code and require exactly one `BRT_PosSheetDetail` row under its SheetID. I will also require that the sale form's own `bsHeader.Current` shows SheetCode XS0001000001. That pins the load itself, not only the later message.

The main addition is a test that sells two units of the goods with barcode 6900000000059. It sets the quantity to 2 and presses f1 twice to reach payment, with a dialog driver that pays 400 and answers OK. The driver must have collected exactly one message, "您要使用促销方案[两件八折]吗？". The posted detail row for the newest sheet must then read quantity 2.0000, discount 80.0000, amount 318.40 and PSheetID 2.2. That is 2 × 199 at 80 %.

The expected PSheetID of "2.2" is probably not an integer. This fits the detail schema no longer typing PSheetID and PModeID as `:i`, and dropping PromQuantity; that part needs a look alongside this test. The promotion path also reaches the goods-range queries. Those built "where" followed directly by a range filter, which left a bare WHERE for range A. Elsewhere they appended filters without "and". They now start from "1=1" and join each filter with "and". The gift form now loads its goods when it shows, after StoID is set, rather than in its constructor. The new test should catch a regression in any of these.